The free-attribute sync in the tools GUI works out which attributes BIM+ should have by reflecting over the Guid properties of MapperConstants and NonBimPlusMapperConstants, then asking the mapper for each one. This copies the list that the mapper already holds, and the two can drift apart when one changes without the other. The sync should push exactly the attributes the BIM+ data access mapper holds, taking both ids and names from there, with no second list kept in the GUI.

Right now SyncCommand_Execute resolves IIdToFreeAttributeMapper from the scope. It collects every public static Guid property on MapperConstants and NonBimPlusMapperConstants, removes duplicates, maps each one through GetFreeAttributeBy and treats the result as the wanted set. It compares that set with the existing attributes from BimPlusClient.GetFreeAttributesAsync, keyed by Id, to count creations and renames. The view model therefore builds the mapper's contents again by reflection. If a constant exists without a mapper entry, or the mapper gains an entry that has no constant, the sync is either wrong or depends on whatever GetFreeAttributeBy does with an unknown id. I would have to check that.

The mapper already owns this data, so the clean fix is to ask it. I'll add a GetFreeAttributes method to IIdToFreeAttributeMapper that returns an IReadOnlyCollection<BimPlusApiFreeAttribute>. The configuration class implements it by returning its dictionary's Values. The view model then uses that collection directly. That lets me drop the Reflection and Models.Constants usings, and the doc comment should now say the mapper is the source. I'm keeping the mapper as the single source, not moving the reflection into the data access layer, because that would still keep two lists alive.

Every other implementation of IIdToFreeAttributeMapper, and any test fake, will need the new member, so those need a look. Because the values come from a dictionary, duplicate ids are probably not possible, which is what the old Distinct guarded against. A test should check that the sync creates or renames exactly the attributes the mapper returns, including one that has no matching constant, and leaves the rest alone.